Several identifiers across the tower-defense scripts are misspelled: `_rodio` for ratio, `UpStart` for star upgrades, `StarMoveFigure`, `SetSrength`, `_createrPos`, `posical`. This makes the code hard to read and search. Rename them to correct spellings without changing any gameplay behavior.

In Retron, the slow-down factor is stored in `_rodio`, which defaults to 0.5f. `Init` takes it as a parameter also named `rodio`, and the loop passes it to `Enemy.SlowDown`. Insect keeps its own `_rodio`, set to 0.8f and then .7f in `ThreeStarSkill`, and passes it to `retron.Init`. The name really means ratio. The same kind of typo shows up elsewhere: `UpStart` and `UpStartAttribute` refer to star upgrades, `StarMoveFigure` should be StartMoveFigure, and there are also `SetSrength`, `_createrPos` and `posical`.

This is a pure rename. It is not a behavior change, and the values 0.5f, 0.8f and .7f stay the same. Because `Init` is only called positionally from Insect, renaming the parameter breaks nothing. Public members need every caller updated, though. That means `UpStart` overrides on other Figure subclasses and the base declaration, which probably need a look, and `BuildPoint.StartMoveFigure` callers, including the comments in `Move`. A successful compile is the main check. Any Unity inspector serialization or SendMessage strings that use the old names still need a search.